Several public names in the ProfileLibraryDALVORIX profiling API are misspelled, including the profiling-setting delegate, the method that registers accept-options handlers, and the setter for the profiling environment item. Callers have to reproduce the typos, and the names are awkward to find when searching. The public names should be spelled correctly, and the library, its callers and its tests should keep building and behaving as before.

The view interface declares AddAceptProfileOptions and SetProfilingEnvironmnetItem, and ProflingSettingDelegate is declared alongside it in the namespace. The viewer implements them, the presenter calls them, and tests use them. Because these are public API names, I am renaming them directly rather than keeping the old names as obsolete forwarders. The misspellings appear to have no value to keep, and the callers I know of live in this solution. Any outside consumer would break on the rename, so that still needs a look. None of the signatures change, only the identifiers.

The same typos are scattered elsewhere, so I'm fixing the related ones at the same time. These are m_profilingEnviroment in the viewer, the ConverrBlack… helper in the presenter, and the m_btnSaveProfileSetttings button. The button is tricky because its name is also a resource key passed to ApplyResources and the control's Name. The .resx entries need the same rename, or the button's layout and text will be lost. The UI test clicks the button by its field name, so it has to use the new spelling. That test should still confirm that saving settings leaves the environment item intact.